When several CSB reports are exported together, each recommended export filename is built from the report's "ResSimulation.IsCustom" setting. The name should instead show whether that report's facility has a communal shower, so the exported workbooks can be told apart correctly.

In the loop over GlobalSettings.CurrentReports, I pass FileActions.GetRecommendedCsbExportFileName a flag that is the negation of the report's "ResSimulation.IsCustom" custom setting. That flag should reflect the facility type. I'll read "CsbSimulation.IsFacilityTypeBathroomOnly" from the report's own CustomSettingsService and negate it. A facility that is not bathroom-only is probably one with a communal shower, so the second parameter means "has communal shower". I read from the per-report service and not from ServiceManager.Instance.SharedCustomSettingsService, because each report can have a different facility type. The shared service is still right for "Contaminant.AreUnitsPpb". The comment above the call also needs to say what the name now encodes.

I still need to check that GetRecommendedCsbExportFileName treats its boolean that way, and whether anything else builds CSB names from the old setting. A test should export one bathroom-only report and one with a communal shower and check that the two recommended names differ in the expected way. It should also check that Files.GetUniqueFilenameInPath still gives unique names when two reports produce the same base name.